The union donation screens read today's donation count with a bare number key (0x70 in one place, 112 in another), while the daily limit next to it uses VipConfigType.DonateCount. Count reads should name the same config type so the count and the limit cannot drift apart.

Right now SetDonateCount and the post-donation handler call PlayerData.GetVipCountByKey(0x70). UI_UnionMain reads the same value as 112 in its own SetDonateCount, in the contribute button handler and in GetUnionContribute. Each of these sits right beside GameData.GetVipTimes(..., VipConfigType.DonateCount). So one concept is written three ways: hex, decimal and an enum member. Anyone searching for DonateCount misses the reads, and a renumbering would quietly break them. A new constant would only add a fourth spelling, so I cast the existing enum member, (int)VipConfigType.DonateCount, at every call site and reword the comment to match. The rob-gold heal count read (28) becomes (int)VipConfigType.TreatHero for the same reason.

The change assumes DonateCount's underlying value is 112 and TreatHero's is 28. I have to confirm that in the enum first, or the reads will point at a different counter. The increment after a successful donation should probably also go through the same key, and that still needs a look. GetCostByTypeAndTimes(28, ...) keeps its literal, since it may be a separate cost-type namespace. A test should check that the "count/max" label text, the close-at-limit check and GetUnionContribute's result are the same as before for a given stored count.